The public-key factory class in SBPublicKeyCrypto has an odd, unclear name, TElPublicKeyGarriTia, and it shows up wherever code creates a signing or verification engine or a key instance from a buffer. Examples are the PKCS#10 request code, OCSP, CRL, CMS, attribute certificates, messages, PKCS#11 and the universal key storage. The name says nothing about what the class does. The symmetric factory has the same problem. The factories need names that describe their role, which users will then call as TElPublicKeyCryptoFactory and TElSymmetricCryptoFactory. Every caller has to keep working with unchanged behaviour.

In this PKCS#10 file, four places build a public-key factory with a null crypto provider. One is signature validation, where the factory creates a TElPublicKeyCrypto from FSignatureAlgorithmIdentifier.Algorithm and an "Invalid public key algorithm" error is thrown if the result is null. Two are the key-loading paths, where the factory calls CreateKeyInstance on a buffer, one with an empty passphrase and one with the caller's passphrase. The last is signing, which again creates the engine from the signature algorithm. Each site frees the factory in a finally block through FreeAndNil and casts the object back to the factory type. The type appears in the declaration, in the constructor call and in that cast. The type is currently spelled TElPublicKeyGarriTia, and the name does not say that it produces public-key crypto objects and key instances.

I am renaming the class in SBPublicKeyCrypto itself, along with its two constructors and the doc comment that names it. That leaves one descriptive name that every caller uses. I considered adding the new name as a subclass or alias and leaving the old one in place. That would keep two spellings for the same thing and leave the unclear one visible to users, so I am doing a straight rename. The other option is to hide the factory behind a helper, but that would change structure across many files for no gain. The constructor signatures stay the same: an optional provider, plus an overload that takes a manager and a provider. Because of that, each call site needs only the token changed.

At every call site I have to catch all three occurrences, including the cast inside the finally block. Missing the cast would stop the file compiling, but it would not change behaviour. The fully qualified uses in the OCSP, CMS and attribute-certificate code carry the SBPublicKeyCrypto prefix and must be updated too. The PKCS#11 code casts a plain object variable to the factory type in two places. The symmetric factory in SBSymmetricCrypto is renamed the same way, which affects its use in CMS. After that I will search the whole tree for the old spellings, including comments, documentation and any async wrappers generated from the PopulateAsyncMethods attribute. Those wrappers probably carry the class name and still need a look.

Behaviour has to stay identical. Engine creation and freeing happen in the same order, the factory is still freed right after it is used, and the same exceptions come from the same conditions. None of the edge cases change: an unknown algorithm still produces a null engine and the existing error, and a bad passphrase still surfaces through the surrounding catch.

For tests, I want the existing suites for PKCS#10 generation, signature validation and key loading from a buffer, with and without a passphrase, to pass unchanged. I also want a check that builds a factory under the new name with both constructor overloads and creates an engine for a known algorithm. A final check that no references to the old names are left in the tree keeps the rename complete.